The stint-end check takes an end lap for stint 3, but that value never affects the result. The third stint always finishes on the last race lap, or is set to the race length when it is not used. Callers still have to supply a number that is silently ignored, which suggests stint 3's end can be planned when it cannot. The check should accept only the two stint ends that actually matter and still return all three ends with exactly the same results as today.

CheckStintEnds clamps the stint count to between 1 and 3 and the race length to at least 1. It then fixes the ends so each stint keeps at least one lap where the race allows it. The last used stint ends on the final lap, and unused stints end at the race length. Under those rules the third returned end is always the race length, whatever the caller passes as end3. The tests already show this: with three stints over 20 laps, passing 32 or 0 for end3 both give 20. The parameter only misleads readers and callers.

I could keep end3 and just document that it is ignored, or give it a default value. Either way the pointless argument stays in the signature. Removing it makes the method's contract honest. The return stays a triple, so callers keep assigning stint1end, stint2end and stint3end from it and deriving stint2begin and stint3begin as before. The race-setup caller in TeamTelemetry_F1 currently passes stint3end and has to drop that argument. Any other call sites still need a look. The summary's worked example changes to take only the ends 25 and 32 and still gives (19, 20, 20).

The tests should show that removing end3 changes no outcome. Every existing case keeps its expected triple and just loses the e3 column. That covers the two-stint example, every stint keeping a lap, stint 2 not ending before stint 1, stint 1 lasting at least one lap, a single stint, a race too short for three stints, and nonsense input being clamped rather than thrown.